Settings are saved after a start has applied the chosen language (say English), but the next start reads them before that language is applied, under whatever culture the system has, such as Thai. Those settings, including numbers and the daily report time, must read back unchanged. Otherwise a user on such a system silently gets wrong or rejected settings.

The risk lies in the order of operations. SystemSettings.Instance.Save runs under the culture the application has set, while Load runs at startup under the operating system's culture. th-TH is a demanding case because its default calendar is Buddhist, so a date-time like ReportAutoCreateTimeDaily, which only carries a time on day 1/1/1, could be shifted by the year offset or refused if writing or parsing depends on the current culture. GetCycle is a plain number but is worth checking as well. I still need to look at how Save and Load format and parse each value to see whether they pin an invariant culture.

I want a test that reproduces the real sequence. It saves under en-US with GetCycle at 30, then changes GetCycle to 15 so that only a real load can bring back 30. It switches the thread to th-TH, asserts that Load on the system file from Program.GetConfigPath and Program.GetSystemFileName returns 0, and restores the original culture in a finally block so later tests are not affected. After that it checks GetCycle and ReportAutoCreateTimeDaily together, expecting 30 and 00:15 on 1/1/1. The instance is shared, so the values the test leaves behind also need a look for other tests.